When the thieves strip the player, any inventory or equipment item that the current chest refuses is sent to the next chest without checking whether that chest takes it. If it also refuses, the item vanishes from the player anyway. If there is no next chest, the routine throws partway through. Items that fit nowhere should stay with the player instead, and the routine should keep trying every remaining chest before giving up. This way nothing is silently lost and a robbery with more items than chest room still completes.

In DetrousseJoueur, when a Contener refuses an item, the fallback branch increments a once, calls AddItem on coffresInventaire[a] without looking at the result, and then clears Inventaire.inventaire[b]. The equipment branch does the same with coffresEquipement and DesequiperEtSupprimer(c). So a second refusal loses the item, and when a was already the last chest, indexing past the end throws. The comment in the code admits both problems.

I'll replace the single step with a loop that advances a while a + 1 is still inside the array. It uses AddItem's return value and only clears the slot, or unequips and deletes, once a chest accepts the item, then breaks. If the loop runs out, the slot is left untouched, so the player keeps the item. I am keeping the shared a cursor rather than restarting at chest zero for each item. Earlier chests already refused once, so resuming from the current position matches the existing "one chest isn't big enough" intent. It also avoids retrying full chests, although one that refused a particular item might still have accepted a different one. Both branches need the same treatment.

For the test, the existing robbery scenario uses a single chest. Going by the test comment, that chest holds four, and the player carries five items: the key plus four extras. I'll assert that the key still lands in objets[0] and that exactly one non-empty inventory slot remains, holding the last item added. The teleport, rase and blind checks after that prove the routine no longer throws before finishing.